The touch-handling scripts for the room objects all name their hit-test result `collition2d`, which is a misspelling of "collider". The same typo appears in each of the Began, Moved and Ended touch branches of several action scripts, including the card script. The name should read correctly everywhere it appears, so the code is easier to search, read and keep consistent across these scripts. Touch behaviour itself must not change.

In `Room1CardAction`, each of the three touch-phase branches converts the first touch's screen position to a world point with `Camera.main.ScreenToWorldPoint`. It then asks `Physics2D.OverlapPoint` for the collider at that point and stores the result in a local called `collition2d`. If the result is truthy, the branch sets `TouchMode`, takes `selectedGameObject` from the collider's transform's game object, and calls `SelectObj()`. The variable holds a `Collider2D`, not a collision, so the name is both misspelled and misleading. I am renaming it to `collider2d` in all three branches. Each declaration is scoped to its own `if` block, so the three renames are independent and cannot clash with each other. I will still check that no other member in the class is already called `collider2d`.

This is a pure local rename. The null check, the `.transform.gameObject` lookup, the mode assignments and the calls stay exactly as they are, and I am not folding the three near-identical blocks into a helper. That refactor is tempting, but it would mix a behaviour-sensitive change into a cosmetic one. The same copy-pasted typo sits in `BatteryAction`, `DropperAction`, `Room1BagAction`, `Room1WaterAction` and `ClosetRBAction`, and probably in other scripts too, so I am renaming it in each of those as well. No new test is needed beyond confirming the scripts compile and that tapping, dragging and releasing on objects still selects them as before.